The settings screen never shows the "more games" button, even when the server's init reply switches that feature on. The server's "switch" settings from the init reply, and later pushes that change them, should turn optional features on or off.

Today SwitchManager only knows a switch as on if something in the client turns it on, and nothing reads the server's values. So every optional feature, the more-games button included, stays off. InitUserDataState already parses the preload table for things like chat_token, so the init reply's "switch" table is the natural source. I'll give SwitchManager a Decode method that takes a Hashtable of name to 1/0 or true/false. It should ignore a null table, treat null values as off, and compare values trimmed and lowercased. Names missing from a table keep whatever state they already have, so a partial push doesn't reset the others.

There are two entry points. InitUserDataState calls Decode on preload["switch"]. The private constructor subscribes to the "switch" action on MessageHub, so later pushes change the switches they name. The test should open SettingDlg in the running game, check that moreGameBt is active as the init reply's switch says, and then close the dialog.